The mod's leaderboard-side state for the player never gets filled in. The scores table holds the player's id and a map of the player's own pp per leaderboard id, but nothing writes to that map when a leaderboard is actually shown. Features that depend on knowing the pp the player already has on the chosen level cannot work. When the game shows the scores for a leaderboard, the mod should record the pp from the player's own row under that leaderboard's id, and a test should confirm this end to end.

Right now ScoresTableShowScores is only a holder. It has a userId string, which the controller sets when it wakes, and a static playersPP dictionary keyed by leaderboard id. No code hooks ScoresTable.ShowScores, so playersPP stays empty however many leaderboards the game shows. The class is named after that method, so the gap is plain: it needs to actually patch it.

I plan to make the class a Harmony patch on ScoresTable.ShowScores with a Postfix that takes the leaderboardId and the list of ScoresTable.Score. The postfix walks the scores and, for each row whose playerId equals userId, writes score.pp into playersPP under leaderboardId. A postfix fits better than a prefix because I only read what the table was given and leave the original untouched. Using the leaderboard id as the key keeps one value per difficulty and characteristic. If the player has no row, nothing is written. That leaves any earlier value in place, which is probably fine for now. If userId is still empty, no row should match unless a row's id is also empty. Whether the patch gets applied depends on how the mod sets up Harmony, so I still need to check that it runs PatchAll or registers this class.

For the test, I write a Leaderboards.json into the user data folder with a custom_level entry for the test song. The Expert/Standard board has id "{song}-E" and two scores: someone else at 400 and the current player, whose id comes from BS_Utils GetUserInfo, at 250.5. I then play the level with all good cuts and read playersPP through reflection, since it is internal. The test should pin that the value is 250.5 and not the other player's 400. Dispose also has to delete Leaderboards.json so later tests start clean.